The catalogue form's add-stamp action is not covered by tests, so regressions there go unnoticed. I want tests that show two things. First, adding a stamp with country, lot, year, number and face value stores it under the next free key and refreshes the form's country and lot lists from the database, with no message shown. Second, a stamp whose year is not valid, such as 1750, is not stored, and focus goes back to the year field. Both are everyday entry paths for collectors.

The catalogue form adds a stamp when Bouton_Ajouter is clicked. It reads ComboBox_Pays, ComboBox_Lots, TextBox_Année, TextBox_Numero_Timbre and TextBox_CoteNeuf and writes a row to BddTimbres. I want two facts pinned down. The new Timbre_ID has to follow the highest existing one, so I seed a Belgian stamp with ID 4 and expect the new row to get 5. Afterwards the country and lot lists have to be read back from the table, so the country list holds exactly Belgique and France in any order and the lot list holds only Europa. The cote typed as "2.5" should land in ValeurFaciale, and the Donnees.Messages capture should stay empty, meaning no dialog pops up on the success path.

For the rejection case I use the year 1750, which the form should refuse. The tricky part is where the error message ends up. It goes to the information line, but focus then moves to the year box. That box's Enter handler probably writes its own hint over the information line, so checking the message text would be fragile. I assert on things that hold regardless: the active control is TextBox_Année, BddTimbres has no rows, and ComboBox_Pays has no items because nothing was reloaded.

I reuse the existing Ouvrir, Lire and Textes helpers rather than adding new ones. Whether the form's ID and refresh logic itself needs fixing depends on how these tests behave against it; that still needs a look.